The main window and the print-selection user control (DruckAuswahl) still hand-declare every named XAML element as a Friend WithEvents field in their code-behind. These declarations clash with the fields that the WPF build already generates from the markup, and they keep the classes tied to the old designer-style setup. Each control should be declared exactly once, from the XAML. The project should build cleanly, and all existing event handlers should keep working.

The partial class Main is spread across several code files. Each one carries its own block of Friend WithEvents fields: radpanMain, rowNotizen, radmnuMain, the radmnuitm menu items, the grids, tab items, combo boxes and user controls such as ProjektAnsicht and ucDruckAuswahl. DruckAuswahl declares its expanders, radio buttons and buttons the same way and is also marked DesignerGenerated. In a WPF project the XAML compiler already emits a WithEvents field for every x:Name in the generated partial class. The hand-written copies therefore duplicate those members, which is the source of the conflict. I could drop the x:Name attributes and keep the manual fields instead. That would break the markup-to-field wiring, though, and the generated fields are WithEvents in VB anyway. So I'm deleting the manual declarations, and clauses such as Handles btnDeleteNotizen.Click will bind to the generated fields.

The risky case is a manual field with no matching x:Name in the XAML, for example because the element was renamed or removed. Once its declaration is gone, any code or Handles clause that uses it stops compiling. I need to check every deleted name against the markup. I also need to confirm that no code depends on the DesignerGenerated attribute and that the generated fields keep Friend access. The now-empty "Fields - Controls" region can stay as it is. To test this, the solution must compile without duplicate-member errors. A quick run should confirm that the Handles-wired events still fire, for instance the notes delete button and the menu items such as Heute and Refresh.